On iOS, a banner set to top vertical alignment is not pinned to the top of its parent when it loads for the first time. Changing a banner's alignment between loads, for example from bottom to top, also leaves it tied to the edge it had before. The banner should sit against the parent's top or bottom edge, whichever its alignment says, on every load. Repeated loads should still leave one vertical constraint rather than piling up more. Today the banner can appear in the wrong place or have no defined vertical position.

In the iOS banner setup, constraints are found by their Identifier, "topAnchor" and "centerAnchor", so that reloading updates them instead of adding new ones. In the top-alignment branch, a "topAnchor" left by an earlier load only has its Constant set back to 0. When none exists, nothing is created, so a first load with top alignment gets no vertical constraint at all. When the earlier load was bottom-aligned, the reused constraint probably still ties the banner to the bottom edge. Resetting its offset does not change which anchors it joins, so the banner stays where it was.

An NSLayoutConstraint's anchors cannot be changed after it is made; only its Constant can. Reusing the old constraint therefore cannot fix a change of edge. Before branching on VerticalAlignment, I deactivate any existing "topAnchor". Deactivating should take it out of ParentView.Constraints, so each branch's later lookup returns null and builds a new constraint for its own edge. I still need to check that the constraint really lives on ParentView, because otherwise the lookup would not find it. The bottom branch already looks the constraint up the same way and probably creates it when it is missing; I only update its comment. The top branch gets a real creation path: PlatformView.TopAnchor equal to ParentView.TopAnchor, with the identifier set and the constraint activated. I leave "centerAnchor" alone because the horizontal position does not depend on alignment.

A test should check three things. A first top-aligned load yields exactly one active "topAnchor" joining the banner's top to the parent's top. A bottom-aligned load followed by a top-aligned one leaves no active constraint on the bottom edge. Repeated loads with the same alignment never leave more than one "topAnchor".